Changing the current X or Y values of a curve device also silently changes its stored defaults, because both point at the same arrays. After that, Reset no longer restores the original curve. The current values should be independent of the defaults, so Reset reliably brings back the original data.

Today the constructor keeps the caller's x and y arrays as defaultX and defaultY. It then sets xValues and yValues to those very same arrays. Reset makes the same assignment. So any element-level write to the current values, presumably made through a setter or method elsewhere in the class, lands in the default arrays too. Once the current curve has been edited, Reset is effectively a no-op. The constructor's comment even says that changing the caller's arrays changes the current values.

The fix is to give the current values their own copy while the defaults stay by reference to the caller. The comment's promise about the defaults still holds, and only the part about the current values changes. Clone is enough because decimal is a value type, so a shallow copy is a full copy.

Reset must clone too, or a single reset would tie the two together again. The protected constructor leaves the defaults null, so Clone would throw in Reset. That matches the existing note that derived classes using it must override Reset.

A test should change a current value, call Reset, and check that the original value comes back. It should also check that the defaults stay untouched after the edit.